When two cars are parked next to each other and the player presses E between them, the player can end up entering both cars at once. Pressing E should enter only one car, and pressing E again should get the player out with no driver seat left occupied.

In RentanorPlayerController, pressing E checks the nearby colliders and calls VehicleEnter on every RentanorVehicleController it finds. That loop never looks at playerOnFoot, so with two cars in range the first car seats the player and the second one tries to seat them too. This probably leaves one car's seat marked occupied while the player is parented to the other, and getting out then clears only one of them. The smallest fix is to require playerOnFoot before calling VehicleEnter. Once the first car seats the player, the rest of the loop skips the other cars. I prefer this to breaking out of the loop because it checks the player's state at each call.

To test it, the Scene helper needs a way to spawn a second car. I'll move car creation into a Car(x) method that builds a car at (x, 0, 6) and replaces scene.car, and the constructor will call Car(0). The test keeps a reference to the first car, adds a second one at x = 1, walks forward, and presses E. It then checks that the player is parented to the first car's driver seat and that the second car's seat is free. It presses E again and checks that the player is on foot and neither seat is occupied.